The order check's product font size on a graphic menu layout does not come back after a restart. The value set in the configurator is not shown again when the layout is reopened. It should reappear so users don't have to re-enter it every time.

The code that fills the layout page from CurrentWebMenu reads attributes off the document element. It sets DiscountVizibleOnMenu and ProductFontFamilyName this way, but it never reads OrderBlockProductFontSize. So the OrderBlockProductFontSize box keeps whatever default it has after a restart. I will read that attribute beside the others and parse it with decimal.TryParse. I use the 1033 culture so that a stored "1.25" parses the same on any machine locale. This probably matches how the value is written when saved, but the save path still needs a look.

An edge case is a missing or unparsable attribute. TryParse then yields zero, and zero is not a sensible scale. In that case I fall back to one. The test sets 1.25 on the "Book - Edit" node, restarts the configurator, and expects 1.25 back.